The guardian board's inventory filter uses item-type constants that are placeholder numbers (0 to 12), not the type values the sandbox gives items. As a result a sword taken off into the inventory, whose type reads as 0, is treated as a guardian piece and listed among the guardian stones. The inventory's ITEM_TYPE filter has the same problem. Both should use the real item types, so the board lists only guardian stones and soul items. The socket-stone and plate-disassembly flows also need test coverage against the sandbox server.

Today the constants in StaticDataType.ItemType, from GUARDIAN_PIECE through GUARDIAN_STONE, are the literals 0 to 12. Only GUARDIAN_SUMMON_STONE_RUNE is derived from SandBox.ItemType. The ITEM_TYPE enum is just as arbitrary: NONE, then SUB_TYPE_WEAPON and the rest numbered in declaration order. UI_Guardian_BoardV2.RefreshGuardian in menu mode asks the inventory for items by these types, so the filters compare GetItemType against numbers that mean nothing to the sandbox. An unequipped sword reports type 0, which is GUARDIAN_PIECE's current value, so the board would show the sword as a guardian piece.

The cause is that the UI layer keeps its own numbering, separate from the type codes the sandbox assigns. I could special-case weapons in the board's query, but that only hides this one collision and leaves every other constant wrong. The better fix is to define each constant as the matching SandBox.ItemType member, cast to short the way GUARDIAN_SUMMON_STONE_RUNE already is, and to set each ITEM_TYPE member equal to its SandBox counterpart. NONE stays 0 and I'll add a comment that it means no filter. I still need to check whether any SandBox value is also 0, because that would clash with NONE. Any UI code that relies on the old ordinals, such as switches or array indexing by ITEM_TYPE, also needs a look before I change the values.

The board itself can't be built in a test, because it needs MainControl's character model, and only an asset bundle provides that. So the test repeats the board's queries directly against PcInventory. After LoadCharacterData I unequip slot 0, check that the sword (ref 1001) reports type 0, and then gather what the board gathers. That is the list-based query for the three summon stones and the two jewelry grid types, followed by ADVANCED_GUARDIAN_PIECE, GROW_STONE and GUARDIAN_PIECE. The test asserts the ref ids come back as exactly 9501, 9503, 9502. Both membership and order matter here, because the order follows the board's concatenation, and the sword must not appear at all. The test file will need a using for GarriNex.MainUI to reach StaticDataType and the inventory types.

While I'm working in this file, the socket and disassembly jobs also need coverage. Making a socket stone from enchant stone 9301 should cost 2 stones and 50 gold, following the comment on ref_socket_stone_making 1:6. The test checks 6 of gem 9401, 3 stones left and gold at 950. A hp potion (9001) must be rejected with "invalid material". Next the test opens a socket on the equipped sword, sets the gem in it and enchants it using the remaining stones. That should bring the attachment in socket 1 to enchanted level 1, leave no 9301 in the inventory, and bring gold to 830. Opening costs 100 and enchanting 20, and both spend from the 950.

For disassembly, the plate in slot 3 is unequipped and then broken down. Afterwards its uid must be gone from the inventory and exactly one 9301 must appear, per ref_decomposition 1:1:0:1. The edge I'm covering here is that disassembly happens at once rather than through a pending state, so the uid check comes straight after the call.

Other call sites that pass ITEM_TYPE or these constants into the inventory probably change behaviour once the values are real, so I'll go through them. The guardian test guards against the type collision coming back, and the socket test pins down the gold and stack counts after the making and the enchanting.